When every PEQ band of a channel gets bypassed one at a time with each band's own bypass button, the page's all-bypass button and the graph's all-bypassed state stay out of date. The reverse also holds: un-bypassing one band leaves them showing "all bypassed". They should always match the actual bands so users can trust the indicator.

In the handler that applies a band's edit, the code copies Fc and Q into dm.PeqList[_chn][_eqIndex].Peq and pushes the band to the graph with Eq.SetEq, including its Bypass. It then handles the linked channel found by AppCommon.FindOtherChannel. It never touches _eqBypass, btn_Bypass.Selected or Eq.AllByPass. So the aggregate flag only changes when the all-bypass button itself is pressed, and it drifts from the bands.

I'll recompute _eqBypass right after SetEq as "every band of _chn has Bypass != 0", then set the button and Eq.AllByPass from it. Deriving the flag from the model avoids the ordering mistakes of toggling it. I'll still check that this handler is where a per-band bypass click lands. I also need to confirm whether the linked channel's state needs the same refresh. A test should bypass all bands one by one and check that the button is selected, then clear one band and check that it is not.